Clicking an activity entry in the activity panel sometimes does nothing. Entries that already have a button-message component, such as ones set up in the prefab, never get routed to the panel's click handler. Every activity item should open its activity when clicked, whatever its setup.

Right now the loop over `items` only touches `UIButtonMessage` when none exists, and then only sets `functionName` to "OnClickActivity". It never sets `target`, so the message goes wherever the component's default points, probably the item itself and not this panel. If an item already carries a `UIButtonMessage`, perhaps one that was authored or left over from an earlier pass, its target and function name stay whatever they were. So clicks can miss `OnClickActivity` on the panel.

I'll get the existing component or add one, then always set `target = gameObject` and `functionName = "OnClickActivity"`. That way items are configured the same whether fresh or reused. One thing needs care: `??` on a Unity component skips Unity's overloaded null check. A missing component should still come back as a true null from `GetComponent`, but I'll keep that in mind. A test should confirm that both a pre-equipped item and a bare item invoke the panel's `OnClickActivity` when clicked.